In the main menu UI handler, the boolean that tracks whether the rate-us or quit panel is showing is called `yes`. It is flipped by the Escape handler, by RateUsBack and by QuietPanelNo. The name tells a reader nothing, which makes the Escape toggling hard to follow. I want it renamed to say what it means. Behaviour must stay exactly the same.

Right now `yes` starts as true and is negated on every Escape press. The new value is passed to SetActive on RateUsPanel while the "RateUs" PlayerPrefs key is not 1, and to QuitPanel once it is. RateUsBack and QuietPanelNo close their panel and negate the flag too, so the next Escape flips it back to true. The flag really mirrors whether a panel is showing, so I'm renaming it `panelShown`. I considered reworking the toggle to read the panel's own active state. That would change behaviour, though, including the odd first press: the flag starts true, so the first Escape passes false to SetActive. A rename keeps every path identical. The field is private, so inspector serialization and other scripts shouldn't be affected, although a quick search for other uses is still worth doing.

Every use has to change together: the declaration, the Escape branch, RateUsBack and QuietPanelNo. The comment above the Escape toggle should name the new field, and I'll re-wrap it while I'm there. There's no new logic, so the thing to check is that compilation succeeds and that the Escape press sequence toggles both panels in the same order as before.